When the mass-mail friend list is refreshed with fewer friends than before, leftover rows keep their old friend. If such a row is selected, sending mail can include a stale or unintended recipient. Leftover rows should carry no friend and never count as recipients.

Right now the refresh loop resets every row in _viewModels to EmptyMassMailViewModelName and sets State.value to false before friends are assigned. It never clears MassMailFriend, so rows left over from a longer list still point at whichever friend they last held. The recipient-gathering loop adds friend.MassMailFriend for any row whose State.value is true. A leftover row that becomes selected can therefore add a friend who is no longer in the current list.

I'll clear MassMailFriend to null in the same reset pass, next to the name and state. Then only rows that get a friend assigned afterward hold one. I'll also have the recipient loop skip rows whose MassMailFriend is null, so an empty row that is selected adds nothing. That includes a null entry, which is probably what the send step would get otherwise.

A test should shrink the list, select a leftover row, and check that no recipient comes from it. It should also check that the row order before the maximum cut is unchanged.